The door in the Nonsentience scene has no way to notice when the player's hand comes near or moves away, so it never opens or closes in response. It should open when the hand comes close and close again when the hand moves away.

Right now the door lazily looks up the hand through ParentScene.GetObject with PlayerCharacterHand.SceneName the first time hand is null, then just assumes the hand exists. Nothing watches the hand's proximity. I want a trigger volume fixed at the door's closed position: a Box at Position, sized 4 on each axis so it reaches 2 units each way. I register the hand as its test object and hook ObjectEnter and ObjectLeave. The box doesn't follow the door as it swings, so leaving it closes the door. I create it inside the null check so it is built exactly once, and I add it to the scene under Name plus "DetectionBox" so it gets updated and the name stays unique per door.

I still need to write detectionBox_ObjectEnter and detectionBox_ObjectLeave to drive opening and closing. If the hand is missing, the lookup fails as it does today. A test should check that the door opens when the hand enters the volume and closes when it leaves.